The conversion from an on-screen percentage to the theme file's thousandths-based integer is written out by hand in several places, including the image-fill tile scale and offset fields. These should all share one conversion, so the rounding rule is defined once and cannot drift between fills and color stops.

Today the tile settings for an image fill take the text of textBoxScaleX, textBoxScaleY, textBoxOffsetX and textBoxOffsetY, parse each one as a double, multiply by 1000, round, and cast to int. The comment says the boxes hold percentages and the fill stores thousandths. The gradient-stop code repeats the same expression for alpha, tint, shade and the mod values. Meanwhile Converters already has a ToTheme(double) that does exactly this multiply-round-cast, but it is private, so nothing outside that class can call it.

I'll make ToTheme internal and call it in both places instead of copying the arithmetic. Keeping it internal rather than public fits a helper that is only used inside this assembly. The results stay the same: the parse still happens at each call site, and the box validation still fills in a default when the text is empty or not a number. A test should check that "100" becomes 100000, that a fractional value such as 37.5 becomes 37500, and that negative offsets round the same way they did before.